The split-parcel panel lets the user draw a seam, see the two resulting parcels, type a sheet and parcel number for each, and tick "Giữ thông tin từ thửa gốc" per result. Pressing OK does not save any of it. OK should commit the split. The original parcel becomes the first result and a new parcel is created for the second. Each gets its typed numbers and its own map area, and the original's information is kept or cleared as ticked. Duplicate numbers must be refused, the change must be logged, and neighbour owner lists must be updated.

The split panel already prepares everything OK needs. OUT_TDGoc_ID, OUT_TDGoc_SoTo and OUT_TDGoc_SoThua identify the original, and OUT_TD01_Geo and OUT_TD02_Geo hold the two result geometries. The text boxes txtSoTo01/txtSoThua01 and txtSoTo02/txtSoThua02 take the new numbers, and chkCopyInfo01/chkCopyInfo02 choose whether each result inherits the original's attributes. What is missing is the handler that reads these and writes to objRanhThuaRS.

I will keep the original's record as result 01 by editing it in place, so its ID survives, and add a new record for result 02. The alternative is to delete the original and add two new rows. That would lose the ID that LOG_BIENDONG records, and it would break anything keyed on it. Before any editing I copy every field of the original row into an array. AddNew moves off that row, and the second result still needs the original values to copy.

Writing one result is the same work in both cases, so it goes in one routine, Ghi_ThuaDat. It copies the original's fields, skipping ID. LANDTYPE is always copied, because a split parcel stays the same kind of object. Every other field is copied when KeepInfo is set and set to DBNull otherwise. The routine then stores the geometry through objStorage_Service.GeometryToStorage and writes SO_BDDC, SO_THUA and DIEN_TICH_BD from GeometryArea, then calls Update. The merge save needs to write a row the same way but has no source array to copy, so I let TDGoc be Nothing and skip the copying step in that case. Reading the numbers is also shared, through Doc_SoToThua. It returns False and shows one message when CInt fails or either number is negative. Zero is allowed because it marks a temporary parcel.

The duplicate check uses Trung_ToThua for each result, with the original's land type. It excludes OUT_TDGoc_ID, because row 01 reuses that ID and the original's current numbers are about to be replaced. The two results can also clash with each other, which Trung_ToThua cannot see since neither is saved yet. So I also reject equal numbers for 01 and 02, but only when both numbers are above zero, so two temporary parcels numbered 0 are still accepted. All checks run before LOG_BIENDONG and before any Edit, so a rejected attempt leaves nothing half written. The log entry uses LOAI_BD.HINH_THE and a text naming the old parcel and both new ones.

After saving, the owners of neighbouring parcels change. I call CapNhat_ChuLanCan for each result geometry, then EM_ClearValue and ReloadMapData(True) to reset the panel and redraw. Elsewhere, the seam may be a polygon when splitting by area. Variables that were typed as PolylineGeometry therefore become late-bound Object, so reading the seam's last point does not fail on a cast.

A test should split one parcel and check several things. The original ID is kept with the 01 numbers and area, and a new row holds the 02 numbers and area. With a box cleared, only LANDTYPE survives on that result. Equal non-zero numbers for both results are refused, and both results at 0/0 are accepted. Numbers already used by another parcel of the same type are refused with nothing written. Negative or non-numeric input shows the critical message. The log text lists the old parcel and both new ones.